When an audio message's upload fails, the message stays in a pending-looking state: it is not marked as failed or saved that way, and its trace is never closed out or reported. Failed audio uploads should show as failed and be reported, just like failed video uploads.

In the audio upload callback, a null or empty audioId means the upload failed. Right now that branch only calls StepRpcResult and StepUploadResult with false. Nothing sets msg.SendFailed, nothing updates TimestampNano, and nothing writes the message back through ForDBTask. The zensalioModule also stays in zensalioModules and is never passed to ZalteLioManager.ReadyReport. So the stored message looks unsent rather than failed, and the trace probably sits in the dictionary and is never reported.

I'll do the fix inside this closure, because msg and zensalioModule are both in scope here. The alternative is to leave it to the caller, which only receives the null or empty string. The video path gets the same treatment: set SendFailed, store -2, update the DB, close both steps as failed, remove the trace by TraceId and report it. Its comment says this matches the Nerv path, which I should still check. The callback keeps firing on both paths. A test should fail the upload and assert SendFailed is true, TimestampNano is -2, one DB update happens, the module is removed and reported once, and the success path is unchanged.